A client dataset whose ProviderName names a provider component on the same owner can't find that provider. It fails with the "no data provider" error. The provider classes now exist, so setting ProviderName, calling SetProvider, and the circular master-source check should all work as they would with a local provider.

Today the code that gets the app server only looks at RemoteServer and ConnectionBroker. The third path is compiled out by the PROVIDER guard, whose comment says the provider classes (issue 10) are not in the build yet. That path finds a component named ProviderName on the owner and wraps a TCustomProvider in a TLocalAppServer. So with no remote server or broker, HasAppServer stays false and DatabaseError(SNoDataProvider) is raised. The guarded paths can now build because the provider types exist, so the right fix is to drop the guards rather than add a separate lookup.

The same guard sits in other places that have to come out together. It hides SetProvider. It also hides the check that raises SCircularDataLink when a TDataSetProvider's DataSet equals MasterSource.DataSet. Other files that still test PROVIDER probably need a look. A test should cover three cases. An owned provider alone should supply the app server. A missing or wrong-typed component should still raise the no-provider error. A provider over the master dataset should raise the circular-link error.